The password text box has several flaws that callers notice. Assigning SecureText swaps the password but leaves the asterisk mask and the bit-strength watcher showing the old one. Passing a new SecureString with no watcher empties the watcher without refilling it. Typing a character outside the Basic Multilingual Plane adds nothing to the password, yet its halves still appear in Text. The hash methods lose digest bytes through a UTF-16 string round trip, so different passwords can hash alike. Mask, strength and password should always agree, and hashes should carry the full digest.

Today the SecureText setter only reassigns securePassword. Text still shows the old number of asterisks, and bitStrengthWatcher still describes the old password, so later edits work against a mask and a watcher that do not match the characters they are meant to track. SetSecureString has a related gap. When bitStrengthWatcher is null it keeps the existing watcher, which it has just cleared, and never refills it from the new secureString. Strength then reads as zero, and the watcher and the password drift apart as soon as the user edits.

For the setter I want to route through SetSecureString(value, null) so that the mask and watcher logic lives in one place. I should not call it directly on the current field, though. SetSecureString clears this.securePassword first, and that field is stored by reference: it may be a SecureString the caller still holds, or even the same instance as value. Clearing it would wipe their data or the new password. So I put a fresh empty SecureString in the field first. Then the clear touches only that throwaway instance, and the rest of SetSecureString installs value, refills the watcher and redraws the mask. In the null-watcher branch I copy the chars out with SecureTextBoxHelper.GetCharArrayOfSecureString, append each one to the kept watcher, and zero the array with Array.Clear afterwards. A null value still throws, and the comment should say that without naming the exact spot.

Surrogates need a separate fix. The input check already refuses to store surrogate halves. But those key messages drop into the final else branch, so the halves probably reach the base control and show up in Text while the password stays unchanged. A branch on char.IsSurrogate that sets _displayChar to false swallows them. The comment above the check should then say that Text does not get them either.

The hashing flaw is in GetSecureSHA256HashAsBase64. It decodes the 32 digest bytes as UTF-16 into 16 chars and then Base64-encodes the re-encoded bytes. Unpaired surrogates in a digest are replaced during decoding, so the original bytes are lost and different digests can collide. Convert.ToBase64String on the digest bytes fixes this and gives a 44-character string. GetPasswordHash's comment must change to match. The hash helper in the hash namespace uses the same round trip and needs the same fix, and the test's ExpectedHash must drop it. Any hashes stored under the old scheme will probably no longer compare equal, which callers need to know about. While I am in GetLowCharacterHash, the lowercased SecureString copy is never disposed, so I will wrap it in a using block.

Refilled watchers also mean the bit-strength calculation has to cope with a zero charset. That case should give 0 bits instead of taking the log of Pow(0, length), so the entropy code needs a guard.

The tests should check these points. Typing a surrogate pair after "ab" leaves the password as "ab" and Text as "**". Hashing "secret", whose digest contains unpaired surrogates, matches Base64 of the raw digest for both the box and the helper. After SetSecureString(other, null), the watcher's strength equals BitStrength.GetBitStrength(other), and a backspace empties the password. Assigning SecureText a three-character string gives "***", a backspace leaves "q7", and the watcher's strength matches the password's.